The method that starts the Eldarel flow calls services through fields named permissionService, dialogService, uiBlingService and platformService. The rest of the view model layer is moving to names that say what each dependency does. Under these names the flow is hard to read, and it is probably out of step with how the view model now exposes its dependencies. The method should read in terms of camera permissions, alerts, Eldarel ToS acceptance and device info. Its behaviour must not change.

StartEldarelSegue first checks camera permission and shows a denial alert if it is missing. It then checks whether the current ToS is accepted. If it is, it invokes StartPlatformSpecificEldarelWorkflow. If not, it shows EldarelToSRootViewModel on iOS or EldarelToSViewModel on Android and waits on HasAcceptedCurrentToSBlocking. On Android tablets it delays 100 ms before going on. The problem is naming. "uiBlingService" says nothing about ToS, and "platformService" is really used for device info. Other view models are getting the same kind of cleanup, for example deviceInfoService and UserPreferencesService.

I'll point each call at a name that matches its job: CameraPermissionsService, AlertService, EldarelToSService and DeviceInfoService. These are PascalCase members, which probably means properties on the view model. I still need to confirm those members exist and are wired to the same instances the old fields held. The old fields should then go, or any remaining users of them need a look. The calls themselves stay as they are: same methods, same alert strings, same NMPlatform.iOS and Android checks, same tablet delay. So this is a pure rename. A test should confirm three things: the denial alert appears when permission is missing, the workflow is invoked directly when ToS is already accepted, and the right ToS view model is shown on each platform.